When a new drawing is opened or created, cable capture does not follow it. Objects appended to the new drawing can go untracked, while another drawing may end up hooked twice. Changes made to existing objects in a new drawing are never captured at all. Every new document should have its own database watched for both appends and modifications, so capture is complete in each drawing.

In DocumentManager_DocumentCreated I take the new document's editor and events from e.Document, but the database comes from Application.DocumentManager.MdiActiveDocument. At the moment the created event fires, the active document is probably still the old one. So acDB_ObjectAppended may get attached to the previous drawing's database a second time, and the new drawing gets nothing. The fix is to use e.Document.Database, matching how the editor, LispWillStart, CommandEnded and CommandCancelled are already hooked. While I'm here, the handler only listens for ObjectAppended, so edits to existing entities never reach the capture logic. I'll also subscribe to ObjectModified with acDB_ObjectModified, and I need to check that handler exists and is also wired wherever the initial document is hooked. I'll update the summary comment and drop the unused Filters and IxdeRoELDialogMgd usings.

A test through the host fixture should create a second document and append and modify an entity in it. It should then check that the capture happens exactly once and in that document, not in the earlier one.